The handler that writes the "Project import" history entry after a project import opens a user database connection for the WCUSER schema and never releases it. Both the outer connection built from the user connection info and the WCUSER wrapper stay open after the method returns, and so does the UserDatabase object. Each import therefore leaks a database connection. CreateProjectVXFileHandler already disposes the same kind of connection. I want this handler to release everything it opens once the history entry has been written or skipped, including when an exception is thrown, and otherwise to behave as it does now.

Right now the method builds a DataConnector from userInfo and wraps it in a second DataConnector for "WCUSER". It then passes that to a UserDatabase, and all of this happens inline in one constructor expression. Because none of the three objects is held in a variable that gets disposed, every call leaves open connections behind. The comment above it even states that the inner connector is never disposed, unlike the using blocks in CreateProjectVXFileHandler. After that, the method creates a ProjectHistory, fills in its fields when it is valid, and calls Update or Insert depending on Found. It rolls back when CurrentState.Executed is false.

My fix is to give each of the three objects its own name and put each in a nested using block, from the outer userConnector through wcUserConnector to wcUser. Disposal then runs in reverse order of creation, so the database is closed before the connectors it depends on. This matches the pattern the comment says CreateProjectVXFileHandler already uses. I could dispose only the UserDatabase and trust it to close its connector, but I can't confirm it does that for both the wrapper and the inner connector. Disposing each one explicitly avoids that assumption. I also need to check that UserDatabase implements IDisposable so it can sit in a using, and that disposing the wrapper does not also dispose the inner connector in a way that fails on a second dispose. The `true` argument passed to the wrapper may be related to this, and its meaning is unclear to me, so I need to look at it.

The history logic itself does not change. It just moves inside the using scope: the IsValid check, the field assignments, the Update or Insert choice, and the rollback when nothing executed. The invalid-history path still returns quietly, and a missing entry still raises nothing. I'm keeping those comments as they are and only rewording the disposal comment. One edge case matters here: if NewProjectHistory, Update or Insert throws, the connectors are now still released. Before, they stayed open.

A test should call the method and then check that the user connector, the WCUSER connector and the UserDatabase are all disposed. It should do this for a valid history that is inserted, for one that is found and updated, for an invalid history, and for a path where Insert throws. It should also confirm that Rollback still happens when CurrentState.Executed is false.